On a first start, with no database file yet, the storage layer never tells its listeners that the database is ready. The same happens when the file exists but cannot be read, so anything waiting on that signal waits forever. Saving is also unreliable. The background save reads the live database while the game keeps changing it, and a failed write escapes on a worker thread. The ready signal should fire once on every start, after the storage layer reports itself ready. Saves should write a consistent picture of the data and log failures.

Today `initialize` raises `onDatabaseReady` only inside the try block, after a file has been read and parsed. The no-file branch never raises it, and neither does the catch branch. It also fires before `isReady` is set, so a listener that checks `DataStorage.ready()` sees false. The reader is closed only on the success path. My fix closes it in a finally and moves the callback to the end of `initialize`, after `isReady = true`. That way it fires exactly once whichever branch ran. The new sign-in test depends on this: it calls `initialize` with no file and expects the handler to observe `ready()` as true.

`SaveDB` only queues `SaveDBAsync`, and the worker calls `db.ToJSON()` itself. That serialization runs concurrently with game-thread changes, so the saved data can be torn, or the call can throw mid-enumeration. Locking around every mutation would touch the whole game. Instead I serialize on the caller's thread, inside `SaveDB`, and put the string in a shared slot with `Interlocked.Exchange`. The worker exchanges the slot for null under `_fileLock`. If several saves are queued, the first worker to get the lock writes the newest snapshot. The later ones find null and return, which is fine because nothing newer existed when they ran.

The write of the `.tmp` file goes in a try. On failure it logs and returns before the old file is deleted and replaced, so a failed save leaves the previous database in place. The writer is closed in a finally. The test's dispose step waits for pending work items so that queued saves do not leak into the next test.